When a call to the app server times out or fails on the channel, the method sets the error text but still returns 0. Callers read that as success and carry on with an empty result. These failures should come back as a failure result.

Both the TimeoutException catch and the catch just before it already clear p_data_out to 0 and copy e.Message into p_txtError, but they return 0. As I read it, the callers treat a result of 1 as an error. InicializaServer, for example, turns a login result of 1 into a COMException. So a dropped connection or a timeout slips through as if it worked, and the error text is never shown. The least disruptive fix is to return 1 from both catches. That keeps the existing return-code contract, rather than rethrowing from here and making every caller handle new exception types. The final catch (Exception Ex) handles its own case, and I still need to check that it stays consistent with this.

Since a 1 can now carry a local exception message as well as a server message, the InicializaServer summary should say "the error text", not "the server's error text". A test should force a timeout and check three things: the return value is 1, p_data_out is 0, and p_txtError holds the exception message. On the login path, it should also check that a COMException is raised.